The bids grid subscribes to the per-contract bid channel with an interpolated string that nests a string literal inside a placeholder, in two separate places. It works, but it is awkward to read and easy to get wrong when edited. The channel name should be written plainly, and the subscribed channel must stay exactly the same.

Both subscriptions on TradingWSConnection build the channel name as an interpolation whose first placeholder holds nothing but the constant "new-bid-channel", followed by a dash and _currentContract.EntityId. That evaluates to "new-bid-channel-" plus the id, which is what the nearby comment says the channel is called. Wrapping a constant in braces adds nothing and makes a reader stop to check whether the dash sits inside or outside the literal. I'm writing the prefix straight into the interpolated string, leaving only EntityId as a placeholder, in both places.

The resulting string is identical, so the handlers, the SafeInvoke marshalling to cntlBidsList, and the active/cancelled logic are untouched. I thought about pulling the prefix into a shared constant, but that would be a larger change than this cleanup calls for, and the server side probably uses the same literal anyway, so that is worth a look. A test, if there is one, only needs to confirm that the subscribed channel name still equals "new-bid-channel-" plus the contract id.